The heat transfer validator still checks the borehole's survey type against the old trajectory survey enum value for inclination/azimuth surveys. The deviation survey types have been renamed to two- and three-dimensional. The validator has to use the current enum so that MD-to-TVD conversion keeps working.

Right now CalcDepthMDToTVD only loads sorted trajectory measurements when the borehole's SurveyType is not TrajectorySurveyType.InclinationAzimuth. Elsewhere the survey type has become DeviationSurveyType, and the other validators already compare against TwoDimensional (formerly TvdVsDisplacement). This comparison has to move to the new enum. The inclination/azimuth case probably corresponds to ThreeDimensional. I'm keeping the same "not equal" test so the branch behaves as before: for a three-dimensional survey the measurement list stays empty when it is passed to WellTrajectory.GetTVDFromMD. Every other type still gets the sorted measurements.

I am not adding a translation layer or a switch over the enum. That would hide the rename, and the rest of the codebase compares directly. I still need to confirm that GetTVDFromMD now takes DeviationSurveyType and handles ThreeDimensional with an empty list. A test should check TVD for both a two-dimensional and a three-dimensional trajectory at a known MD, so that the branch mapping is pinned down.